The code that reaches the Avalonia application lifetime uses a different local name in each place. It is called `backing` in some spots and `app` in another, even though it is the same `IClassicDesktopStyleApplicationLifetime` every time. `app` is especially misleading because it reads like the `Application` object itself. This is a readability cleanup only. Each place should use a name that plainly says it holds the desktop lifetime, so readers stop second-guessing what the variable is. Tray, restore and shutdown behaviour must stay exactly as it is.

Four places pattern-match `Application.Current?.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime`. The first sets `ShutdownMode.OnExplicitShutdown` before any window opens. The second, inside a `Dispatcher.UIThread.Post` callback, checks that the shutdown mode is explicit and that no window other than a `TrayNotice` is open. The third finds a visible `LoginWindow` or `MainWindow` to bring back. The fourth calls `Shutdown()` after `CloseNotice()`. Three of these bind the result as `backing` and one casts with `as` into `app`. Neither name says what the object is, and `app` invites confusion with `Application.Current`.

I am renaming only the locals and changing nothing else. In the first block I use `desktop`, which reads naturally next to `ShutdownMode`. In the other three I use `lifetime`, which matches the property it comes from. I leave the `as` cast plus null check in the posted callback in that form rather than converting it to a pattern. That keeps the early-return logic the same, including the `lifetime is null || ShutdownMode != OnExplicitShutdown` condition and the `Windows.Any(w => w is not TrayNotice)` filter.

Each rename stays inside its own enclosing block or lambda, so nothing collides with another local. The `open` binding in the restore lookup is untouched. No other file refers to these locals, so nothing elsewhere has to follow. A test would not target naming. At most, the existing behaviour is worth keeping covered: the shutdown mode is explicit at startup, a lone tray notice does not count as an open window, and quitting calls `Shutdown` on the lifetime.